The BulletBoy flag that tracks whether the mid-flight sound has played is called PlayedJumpClip. The sound it guards is actually the cheer clip, and the name is also capitalised unlike the other private fields. I want it renamed to say what it really tracks, so readers aren't misled about which sound plays or when.

Right now PlayedJumpClip is a private bool on BulletBoy. While the boy is in flight, the update sets it to true and calls Character.CheerClip.PlaySound() once. That happens after more than 0.8 s since trajectory.startTime, and only when the travel direction is more than 45 degrees from Vector3.down. On the other branch the flag is cleared, so the cheer can fire again on the next flight. Nothing about a jump clip is involved, so the name contradicts the comment above the check. Its PascalCase also breaks the pattern set by the neighbouring private fields such as inDieCoroutine and bbMeshLocalPosition.

I'll rename it to playedCheerClip. That covers the declaration, the guard, the assignment and the reset. Behaviour stays identical, including the thresholds and the once-per-flight reset. The field is private, so its references should all be inside this class. Still, it's worth a quick project search in case something reaches it by name, such as serialization or reflection, though as a plain private field that's probably not the case. No test change is expected. At most, an existing check that the cheer plays once per flight and re-arms afterwards should still pass unchanged.